The private helpers in the pie chart extension's label code have names that say the wrong thing. One called DrawString draws an arrow head and no text. DrawMarkerImage and DrawMarkerImage2 draw nothing; they only record anchor points. GetQuadrant returns a plus or minus one, while GetQuadrant2 returns the real quadrant. The X/Y helpers read a per-point label offset, and the "marker size" helper measures the external label text. This misleads anyone reading or changing the layout code. The helpers and their comments should be named for what they do, with rendering left exactly as it is.

The label layout in this chart type calls a set of private helpers whose names don't match their bodies. DrawString takes an angle, a start point, a colour, the data point and the chart rectangle, and draws an arrow tip. Its summary covers the arrow style, size and multiplier, and says nothing is drawn when the style is missing. GetDataPointMarkerSize returns graph.MeasureString of the external label string in the point's font, so it is a label measurement and has nothing to do with markers. DrawMarkerImage and DrawMarkerImage2 compute the slice-edge point at the mid angle and add an ExternalLabelItem to intelligentShapeList. The call site's own comment says these only record an anchor and that drawing happens after the loop. GetSeriesPiePlusStartX and Y split an "x:y" offset property and return one part.

The worst pair is GetQuadrant and GetQuadrant2. GetQuadrant returns +1 for angles from 180 to 360 and otherwise -1, and it is used to step rows up or down. GetQuadrant2 returns the Quadrant enum, which the arrow-angle switch and the per-quadrant filter use. A reader who sees "GetQuadrant" multiplied into a Y offset will be confused. A nearby comment already has to explain that GetQuadrant is really a sign.

I'm going with a straight rename rather than restructuring, for example merging the two anchor methods, which share the same body and the same list. Merging would change call sites and could hide the fact that the side and corner branches set different flags (shouldDrawLabelStyleIntelligentShapes versus otherCalloutStyleIntelligentShapes). I want this step to carry no behaviour change, so every body stays the same. The new names are DrawArrowHead, MeasureExternalLabel, AddSideLabelAnchor, AddCornerLabelAnchor, GetUpperHalfSign, GetQuadrant for the enum version, and GetLabelOffsetX/Y.

The one ordering trap is GetQuadrant. The int version has to become GetUpperHalfSign before the enum version can take the freed name. Both take a single float, and C# can't overload on return type, so the two can't exist together under one name. After the swap I must check every former GetQuadrant call: the row-stepping line must now call GetUpperHalfSign, or it would try to multiply an enum. The switch in the line-drawing loop and the filter that collects items for a quadrant should call the new GetQuadrant. Quite possibly the compiler catches any I miss, because an enum times a float doesn't compile, but I'll still read each call. DrawArrowHead also stops sharing a name with graph.DrawString, which removes a second source of confusion.

Beyond the call sites, the comments need updating. One says GetDataPointMarkerSize measures the string again, one explains the sign behaviour under the old GetQuadrant name, and the anchor summary says "Same anchor as DrawMarkerImage". These all move to the new names. All the helpers are private, so there should be no outside callers, though I'd still check that nothing reaches them by reflection or by name in a string.

Tests should show that rendering is unchanged. Useful checks are that the sign helper gives +1 at 180 and just below 360 and -1 at 0 and 179, and that the quadrant helper maps 0–90 to Southeast and 270–360 to Northeast. The offset helpers should parse "x:y" with the current culture and return their default when the property is absent. A chart rendered before and after with side and corner label styles should come out pixel-identical.